Object nodes in the console explorer, such as hosts, templates, reports, directory services and key-value entries, cannot be stored from their documents today. A user who edits one gets no prompt to save unsaved changes when the document closes, and nothing saves it. A brand-new object should be created through the service and take the id the service gives it, while an existing one should be updated. The tree should then reflect the service's state. Directory service nodes should also show the LDAP path they connect to.

BaseGroupAssigmentViewModel<M> wraps a BaseGroupAssignmentModel and exposes its Id, marks itself a last node, and offers a delete command. It has no save path and does not report whether its model has unsaved edits. The shell's closing logic in MainViewModel now asks whether a document's Node is an IObjectViewModel that IsDirty, and calls Save(true) on it. So every object node needs to satisfy that contract. The cleanest place is this generic base, because all object kinds share the same service pattern: the root node holds the service object's id, and the service exposes Create and Update.

I'll have the base implement IObjectViewModel. IsDirty forwards to Model.IsDirty. Save reads the ObjectId from Root cast to IObjectViewModels. If Model.IsNew, it invokes "Create" and replaces Model with the returned instance, which carries the new id. Otherwise it invokes "Update". Then it clears IsDirty and reloads the explorer when asked. I am keeping the logic here, not routing through MainViewModel.CreateModel. That method picks the root by generic type, special-cases groups, and always reloads, whereas Save needs the update path and an optional reload.

There are a few risks. The cast of Root to IObjectViewModels throws if some root does not implement it, so I still need to check every root type. Create's result is cast to M, which assumes the service returns the same model type. If Create or Update throws, IsDirty is left set, which seems right. Alongside this I'll add ConnectionString on DirectoryServiceViewModel, backed by Model.Path, and a KeyValueTreeViewModel for KeyValueModel. Tests should pin down three things: a new model is created and gets its id back, an existing one is updated, and IsDirty ends up false either way.